On an equipment maintenance supply row, choosing a supply that the supply lookup does not know about currently throws a NullReferenceException, because the unit for the supply is looked up without checking whether the supply was found. This can happen when the lookup list is empty or out of date. Instead, the row should quietly take no unit (an empty unit id) in that case, rather than crashing. This matters because a stale or incomplete lookup should not bring down the equipment screen. A regression test in the supply client tests should cover it.

In the equipment maintenance supply view, GetSupplyUnit fetches the LookupSupplyDataProvider through Module.InstanceFor, calls GetEntity(supplyId), and reads UnitId directly from the result. The doc comment already admits that an id unknown to the provider throws a NullReferenceException. GetEntity probably returns null for a missing id. The row calls this when the supply id changes, so setting SupplyId to an unknown supply fails.

The fix is to treat a missing lookup entry as "no unit". I'll apply a null-conditional to the GetEntity result and fall back to Guid.Empty, and rewrite the summary to describe that behaviour. I could catch the exception or check Contains first. The null-conditional is smaller, though, and keeps a single lookup. It also matches how an empty unit id already represents "none" on the entity. I'm keeping the change inside GetSupplyUnit so every caller benefits. One consequence is that a row which had a unit gets it cleared to Guid.Empty when the new supply is unknown, and I think that's the right result, because a leftover unit from the old supply would be wrong.

The test goes into SupplyClientTests. It uses fakes for IThresholdService, returning a threshold, and for ILoadSupplyService, returning an empty LookupSupplyCollection. Both are registered with ServiceProvider.Instance, so a real LookupSupplyDataProvider from ObjectContext loads nothing. A faked IUIModule answers InstanceFor with that provider. I'll build the row with an entity whose UnitId is a fresh Guid, set SupplyId to another fresh Guid, and assert that UnitId becomes Guid.Empty. That pins down two things: there is no exception, and the previous unit is actually cleared. The test needs extra usings for the equipment, threshold, supply and data-provider namespaces.